Paged queries from this data provider return the requested window of rows, but in no guaranteed order. The database may hand back the rows within a page in any sequence, so a page can look shuffled. Pages should keep the ordering that the row numbering established.

The paging query wraps an inner select that assigns RowNum. It then closes that subquery, aliases it with DataDefinitionsBase.Table, and filters with "RowNum BETWEEN {1} AND {2}". Bound {1} is StartRowIndex + 1 and bound {2} is StartRowIndex + MaximumRows, which handles the shift from zero-based to one-based correctly. The problem is that the outer SELECT has no ORDER BY. Any ordering inside the derived table, including the one that feeds RowNum, does not promise how the outer result is ordered. The engine can return the filtered rows in whatever order its plan produces.

My fix is to end the outer statement with "ORDER BY RowNum". RowNum is already exposed by the subquery and already fixes the intended sequence, so I don't need to repeat the caller's sort expression and risk getting it out of step. The alias and the bounds stay as they are. A test should build a query with StartRowIndex 20 and MaximumRows 10 and check that the text ends with "BETWEEN 21 AND 30 ORDER BY RowNum". Ideally it should also check against real data that the rows come back in ascending RowNum order.